Several places in the game code pick bonuses and upgrades out of GameData by raw integer index. The main character controller spends "bonus 1" when the player revives, and other scripts use upgrades[3], upgrades[9] and similar. Nothing in that code says what these indices mean, so a change to the order of the bonus or upgrade lists would quietly break revive pricing, revive consumption or coin spawning. Some local variable names are also misleading. I want these lookups to state which item they mean and the names to describe what they hold, with no change to gameplay.

In the death handling of MainCharacterController, when the game is single player and `_reborn` is set, the code takes one from `GameData.instance.bonuses[1].owned` and clamps the result between 0 and that bonus's `maxPermitted` before it calls `Revive()`. The comment above it says "one owned bonus of index 1". That is accurate, but it does not tell a reader that index 1 is the extra life. `GetPriceForRevive` in GameData reads `bonuses[1].price` for the same item, and its doc comment says "bonus 1". Player and XDirector use the same style for upgrades, with slots 0, 1, 3, 4, 6 and 9.

The cause is that the index carries the meaning and nothing names it. `Bonus.Types` and `Upgrade.Types` are enums with members such as `EXTRA_LIFE`, `MagnetDuration` and `NewFruits`, so I plan to index with `(int)Bonus.Types.EXTRA_LIFE` and the matching `Upgrade.Types` members. I could add named constants to GameData instead, but the enums already exist and keep each type and its slot together. I could also look items up by type at runtime, but that changes behaviour and costs a search on every access. Casting the enum keeps behaviour identical as long as each enum value equals the slot that was hard-coded. I need to confirm that `Bonus.Types.EXTRA_LIFE` is 1 and that `NewFruits`, `ShieldDuration`, `MagnetDuration`, `BurstDuration`, `PowerUpsProbability` and `FruitsDistances` are 0, 1, 3, 4, 6 and 9. If any of them differ, this becomes a behaviour change and not a cleanup.

The same pass fixes names that mislead. In the controller the fork local is called `thinFork`, and nothing in its use shows why "thin" is there, so it becomes `fork`. That applies both in the fork-trigger raycast handling and in the lane-change check during `_turning`. In `FindNearestFreeFork`, `oldDirection` is the direction of the first search, which the comment says is always left first. It is not an old value of anything, so `firstAttemptDirection` describes it better. Its value stays -1 and the second call still uses its negation. In CoinSpawner, `travelledTime` holds `current - start`, which the projectile-height comment calls the distance from start, so it becomes `travelledDistance`. The pack placer parameter `elp` becomes `pkp` to match `PackPlacer`. All of these are local renames, so there is no outside breakage to consider.

Edge cases are few. The `as Fork` cast can still return null, and the trigger loop still checks `if (fork)` first. The turning lane-change path still reads `fork.directions` without a null check, but the rename does not change that. The clamp keeps its zero floor and `maxPermitted` ceiling. The comment on the revive price example also has to say "extra life" instead of "bonus 1", or it will contradict the code.

Other files need the same treatment, and it probably makes sense to search the project for any remaining `bonuses[` and `upgrades[` lookups with integer literals, so the convention is consistent everywhere.

For tests, the useful check is that each enum member used here maps to the slot it replaces. That means a test asserting that `(int)Bonus.Types.EXTRA_LIFE` selects the bonus whose `owned` count drops on a single-player revive, and that `GetPriceForRevive(1000, 1)` with an extra-life price of 100 still returns 460. A check that each `upgrades[(int)Upgrade.Types.X]` slot casts to the expected upgrade class without giving null would catch a reordering early.